Several bet and house operations misbehave. filterBets with isPending=false still returns only bets that have pending transactions. Selecting or unselecting a house may not save the isSelected change. Calling or raising a wager on an unknown bet fails with a NullReferenceException instead of "No Bet found", and a failure while recording the pending transaction never reaches the caller. Oracle event outputs are matched on the wrong id. New houses can be linked to an oracle from another network. Pending vote counts include votes from every house and network. All of these should work as intended.

Start with filterBets. The isPending clause checks only whether any transaction is pending and never compares that result with isPending.Value. So a caller asking for isPending=false gets exactly the bets they want excluded. The hasOutput and isPayable clauses next to it already compare against their value with `== ...Value`, so I'll write isPending the same way. A test should settle a bet, then check that filterBets?isPending=false includes it.

The house selection code calls ForEachAsync on two queries and never waits for either. SaveChanges can then run before the flags are flipped. The comment also says the order matters, because the second statement must win for the chosen address, and that order is not guaranteed while both run loose. The unselect path has the same problem with a single call. These methods are synchronous, and the file already blocks on executeHouseMethod(...).Result. So I'll call .Wait() on each ForEachAsync rather than make the whole call chain async. Each statement then finishes before the next one starts, and the comments need to say so. A test should select one house, select a second, and check that the flag moved: false on the first house, true on the second.

updatePendingBets is async void. The remove, refute, settle, callBet and increaseWager paths fire it and return. Its exceptions can't be caught by them, and the pending row may not exist yet when the response goes out. I'll change it to return Task and have each caller Wait on it, keeping the blocking style. A failure, even after its three 5 s save retries, now surfaces to the caller, wrapped in an AggregateException. That is still better than losing it.

In callBet and increaseWager, bet.bet.house is read before the null check, so an unknown betId throws a NullReferenceException. getPlayerBet also passes a null bet straight into getPlayerBetStat. I'll make getPlayerBet return null when getBet finds nothing, and move the "No Bet found" check right after the lookup in both methods. The house and balance checks then run only when there is a real bet.

The remaining fixes are about matching. The oracle event output lookup compares oracleEvent.id with EventId, but new events are created with EventId as their remote id. An output that already exists is missed whenever its event's local id differs from EventId, so the code goes on to create it again. The lookup should compare oracleEvent.remoteId instead. For a new House, the code looks up the oracle by address alone, on any network. Existing houses use the oracle already matched on the current network, so new ones should reuse that same `oracle` variable. Pending vote counts group every unconfirmed upvote and downvote in the database. They should be limited to the current network and to transactions sent to the selected house's address. Whether `to` is stored in the same case as house addresses still needs a look.

Alongside this, switchNetwork with an unknown name should leave the current selection alone and return null. Its test then expects NoContent and an unchanged selected network, instead of a server error.